Data providers and their caches are registered under a mix of scopes: ProductionUnitOnly, ApplicationOnly and Session. This makes it hard to predict where a cached Repository, View, Batch or Breed lives and how long it lasts. Every provider and cache should share one application-wide scope.

Today the repository production-unit provider registers its Description and its Guid-keyed Repository cache with ObjectScope.ProductionUnitOnly, so both are tied to a production unit. The sibling providers use other scopes. The repository, view and result providers use ApplicationOnly. The batch, farm group and breed providers use Session. The goal is one consistent lifetime, so I will move both declarations here to ObjectScope.Application, and do the same in every other provider. I am not adding a new scope or keying the cache per unit. The existing Application value already expresses what we want.

One edge case matters. If repositories loaded for one production unit were relying on being separated per unit, they will now share one cache. Those call sites still need a look, since the cache is keyed only by Guid. The unused usings, such as the Memento, Clients, Entities and Models namespaces, can go at the same time. A test should confirm that the Description and the cache both report Application scope, and that a Repository cached once can be read again from a different production-unit context.